In the unit test that compiles and runs each test program, the compiler context and the compiled process sit in single-letter locals, `c` and `p`. They are used across a long block: compilation, C# source generation, execution, and error reporting. In that block, `c` is easy to confuse with the `cs` context next to it, and `p` gives no hint of what it holds. I want these two locals renamed to descriptive names so the test reads clearly, and I want the test's behaviour left exactly as it is.

At the moment the test body creates a `CContext` named `c` and gets a `Process` named `p` from `compiler.StartCompilation(c)`. It then passes both to `CompileFromText` and `EndCompilation`. Later, `p` goes into the `CSContext` constructor and into four `ToSource*` calls, each made after `ClearSource`. `p` is also handed to `ExecutionService.Execute`. `c` is read for `ErrorsFound`, and its `Events` list is filtered to collect `Error` entries for the compile-error report. The code works. The trouble is that `c` sits right beside `cs` and `csCompiled`, so a reader has to stop and check which context each line means.

I'm choosing the names `context` and `process`. They match the types `CContext` and `Process` and read naturally in calls like `process.ToSourceClasses(cs)`. I could also rename `cs` to something longer. I'm leaving it alone because it is already distinct once `c` is gone, and renaming it would spread the edit into more lines without helping much. A local named `process` could in principle be confused with `System.Diagnostics.Process`. Here the variable is typed by the project's own `Process` type, and C# keeps local names and type names apart, so the declaration `Process process = ...` compiles without trouble.

This has to be a complete rename inside the method. That covers the compilation calls, the `CSContext` construction, all four `ToSource*` lines, the `ErrorsFound` check, the `Execute` call, and the `Events.FindAll` loop. A missed use of `c` or `p` would fail to compile, so the compiler will catch any I overlook. Before renaming I still need to confirm that no other local in this scope is already called `context` or `process`. I also need to check that the error-handler lambdas inside this method, such as the `ev` predicate, don't capture the old names.

No new test is needed, because nothing about behaviour changes. The existing runs should produce the same results, with the same pass/fail lines and the same error listings. I'll check that the suite builds and gives identical output for both the interpreter path and the C# path.